The rotation script only stops correctly when it rotates around Z. When set to rotate around X or Y, the stop check still reads the Z angle, so the object never stops at its end point or stops at the wrong time. The end-point check should use whichever axis is selected.

In the run loop, the end check for both directions, diffVal > 0 and diffVal < 0, compares transform.localEulerAngles.z against pointend. Inside that check the code already branches on rotationdir to snap the chosen axis to exactly pointend. The trigger condition, though, ignores rotationdir. An X or Y rotation therefore only ends if the Z angle happens to cross pointend, and Z usually doesn't move during such a rotation. The fix is to read the component that matches rotationdir, with X giving x, Y giving y and anything else giving z, in both comparisons. I'll use an inline conditional so the change stays in those two conditions. Pulling the lookup into a helper would be cleaner, but this keeps the fix small.

One edge case stays as it is. localEulerAngles wraps to the 0–360 range and is computed from a quaternion, so the x angle in particular can come back in a form other than the one set. End points near the wrap may still behave oddly. A test should check that X-axis and Y-axis rotations stop at pointend, counting both up and down.